When several login accounts are checked for deletion and one of them is the admin account, deletion stops at the admin row. Checked rows above it are deleted but those below are not, leaving a partial result. The admin account should be skipped with the usual notice, and every other checked account should still be deleted.

The delete loop walks the grid rows by index and matches each checked row to list_login at the same position. When the checked row's Login_Name is "admin", it shows the CANNOTDELADMIN alert and returns. Any checked rows before it have already gone through login.DeleteByID, and the ones after it are never reached. The outcome depends on where admin sits in the list, which users can't predict. Changing the return to continue keeps the alert and still protects admin, while letting the loop finish the remaining rows. I'll update the nearby comment so it describes the new behaviour. I considered rejecting the whole batch up front when admin is checked, but that needs a separate pass, and skipping is the lighter fix.

Edge cases: if admin is the only checked row, flag stays false. Whatever the code after the loop does with flag should then behave as it would with nothing deleted, though I still need to check that. If admin is checked along with others, the alert appears once and the others are deleted. A test should check admin plus rows both above and below it, and confirm that every non-admin checked account is gone and admin remains.